The callbacks a shared connection factory hands to each `ConnectionProvider` are called just "release" and "discard". From the call site you can't tell whether they close the connection or give it back to the shared pool. The names should say what happens to the pooled entry, so that pooling code is easier to follow and to get right.

`SharedConnectionProviderFactory` builds a `ConnectionProvider` in two places. One is right after resolving an entry, where the callbacks are `Release(entry)` and `Retire(entry)`. The other is in `Lend`, where they are `Return(session)` and `DiscardSession(session)`. Both pass the callbacks as named arguments, `release:` and `discard:`. That reads as if the provider releases or discards the connection itself. What actually happens is that the entry or session goes back to the pool, or is dropped from it. I'm renaming the constructor parameters to `returnToPool` and `discardFromPool`, so both call sites have to switch their named arguments in the same step or they stop compiling.

I'm keeping named arguments rather than switching to positional ones. The two callbacks share a type, and names keep them from being swapped silently. Behaviour stays the same: the same methods are wired to the same slots. Other callers that pass these by name, probably tests or other factories, still need a look. A test should confirm that returning hands the entry or session back for reuse, and that discarding retires it rather than pooling it again.